When the game is started with "-encoche" but neither "-portrait" nor "-paysage", the iPhone safe zone is always imposed as if the screen were in portrait, even in a landscape window. The notch margins then sit on the wrong edges. The simulated safe zone should follow the orientation the session actually uses.

Right now the argument handling passes `Ecran.Force != false` to `ZoneSure.ImposerCelleDunIPhone`. `Ecran.Force` is probably a nullable flag: true after "-portrait", false after "-paysage", and unset otherwise. The unset case therefore counts as portrait. That is only correct when an orientation is forced. With no flag the real orientation comes from the window, and I treat it as portrait anyway. I'll pass `Ecran.Portrait` instead. It probably already combines the forced value with the orientation detected from the screen. I need to confirm it gives precedence to `Force` when that is set, or the forced cases would regress.

Order matters. The two `Force` assignments run before the "-encoche" line, so the orientation read there already includes them. If both "-portrait" and "-paysage" are given, "-paysage" wins because it is handled later. The safe zone is imposed once at startup, so a later window resize will not update it. That limitation stays as it is. A test should pin three cases: "-encoche" alone in a landscape window gives the landscape iPhone zone, and adding "-portrait" or "-paysage" still gives the matching zone.